When the server reports a newer client version, the title screen shows an update view that later times out and tries to return to the title. That path fails on the title screen. The popup should simply stay, with no login. Also, the server's events are missing when the lab loads after login, so the first login's event popup cannot show the event tower.

When `newVersion` is non-zero, the title hides `objSpeechBalloon` and calls `popupUpdate.Init(PopupUpdate.VIEW_TYPE.UPDATE)`. That mode, like the other non-staying modes, times out into a back-to-title step that relies on `PWManager.Instance.pwm`. That object belongs to the game scene and is probably null on the title, so the step errors. I could guard that timeout path, but the title has nowhere to go back to anyway. `VIEW_TYPE.NETWORK_NOREBOOT` already stays put, so I switch to it rather than touching the popup's internals. A test should see `objNetwork` shown, wait past the timeout, see it still shown, confirm the scene is still Title, and confirm no engine errors.

`SendLogin` loads `quest_table` and other locale tables before the loading scene. It never loads `event_table`, yet the loading scene looks up the server's events in `EventManager`. I load `event_table` first, in the same way as the other tables: feed `commonTextAsset` to `EventManager.Instance.SetCSVInfo`, then clear it. Tests should check that `eventTableDict` is filled once FieldLabTower is reached. They should also check that the event tower popup shows the right name. A second login from the options menu should also reach the lab cleanly.